The token serialization code is full of explicit casts: child tokens are cast to IDictionarySerializer before GetSaveDictionary is called, sometimes with a further cast of the result to IDictionary<string, object>, and the statement token casts its node to ScriptNode before reading its children. These casts make the code noisy and defer a type mismatch to a runtime cast failure. The compiler should check these calls instead.

When building a clone dictionary, this statement token looks up the destination and source child nodes. For each child that has a token, it stores the token's GetCloneDictionary(needValidationID) if the token is an AbstractToken. Otherwise it casts the token to IDictionarySerializer, calls GetSaveDictionary and casts the result to IDictionary<string, object>. The constructor logic also casts node to ScriptNode to read Children.First() when choosing between New, AddTo and a function name. Once the token reference's own type provides GetSaveDictionary with a compatible return type, and node already exposes Children, these casts add nothing. The same null-coalescing pattern also appears in many sibling tokens (Left/Right, Target, SourcePath/DestinationPath, LeftValue/RightValue), so I change all of them together and not just this file.

I keep the fallback behaviour itself: AbstractToken children still go through GetCloneDictionary, and other tokens still go through their save dictionary. Whether the interface declarations fully support this still needs a look; the compiler will report any remaining mismatch. A test should check that a statement with AbstractToken and non-AbstractToken children still produces the Destination and Source entries. It should also check that operator selection from the first child is unchanged.